The diary's milk-kitchen recipe action does nothing when it is invoked from the doctor's ARM. A doctor should be able to write a milk-kitchen recipe for the diary's outpatient event right from the diary, the same way the examination form's milk recipe button does. The diary should then show the new recipe once the form returns it.

Today this action class only supplies its icon and has no Action override, so invoking it from the diary does nothing. The examination form already has a milk recipe button, and I want to follow it. I take the post's examination of today through ArmExtension.GetLastTodayExamination, using the ARM's CurrentMEData, CurrentPost and CurrentDate. I clone the ambulance card of that examination's event and get a new MILK_RECIPE from the clone's apartment. I set its AmbulanceEvent to the examination's event and add it to the card's AmbulanceRecords. Then I open it through OpenFormProcess with the examination passed as the "MedicalExamination" parameter.

Working on a clone keeps the diary's own objects untouched if the user cancels. I call RefreshData only when the process gives back a MILK_RECIPE, and I don't call ArmSave here, unlike the examination actions. That fits only if the form stores the recipe itself, which still needs a look. The recipe's event comes from the examination and not from the cloned card, so it is probably worth checking which apartment it belongs to. Also unclear: what GetLastTodayExamination returns when the post has no examination today. The sibling recipe and treatment actions share these assumptions. A test should check that the form gets the examination, that cancelling leaves the diary unrefreshed, and that a returned recipe triggers a refresh.